In the encryption helper, the method that encrypts text names the ciphertext buffer as if it held decrypted content. That misleads anyone reading or maintaining the code. The variable should be named for what it holds, with behaviour left exactly as it is.

The encrypt path writes the text through a CryptoStream into msEncrypt. It then reads the bytes back with msEncrypt.ToArray() into a local called decryptedContent. It builds a result array holding the IV followed by those bytes, and Base64-encodes it. Those bytes are ciphertext, so the name is backwards. A reader might assume the buffer is plaintext, or mix it up with the matching decrypt logic. The fix is a rename to encryptedContent in the declaration, the result length calculation and the Array.Copy call.

I'm keeping it a pure rename. The IV-then-ciphertext layout and the Base64 output stay the same, so any stored values still decrypt. No other code refers to this local. An existing round-trip test, encrypt then decrypt back to the original text, should still pass and is enough to confirm nothing moved.